The virtualised carousel on Android misbehaves in three ways. Items given directly as Views or DataTemplates get a native renderer but are never sized or attached, so they show up blank. Adding, replacing or moving items in an observable ItemsSource does not update the carousel; only removals and resets do. And when items are narrower than the space, the edge insets come out wrong, so items are not centred. All item kinds should lay out, every collection change should refresh the carousel, and the insets should split correctly.

When the adapter builds an item view, it creates the native renderer first and then returns early if there is no cell. That return skips everything after it: the binding context, the conversion from pixels to density-independent units, the layout and attaching the content. So direct View and DataTemplate items get a renderer that is never laid out. Only the binding context and SendAppearing belong to cells. I will set BindingContext only inside a cell != null block, call SendAppearing through a null-conditional, and let layout run for every item. Guarding each cell use keeps one path instead of copying the layout code into a second branch.

ItemsSourceCollectionChanged handles only Remove and Reset, and its summary says so, which explains why new or reordered items never appear. Rather than write finer-grained notifications for each action, I will send Add, Replace and Move to the same NotifyDataSetChanged path, which already checks for a null Element. I will update the summary to say every change refreshes the adapter.

The inset code computes index as (1 / totalInset) * preInset in integer maths. For any totalInset above 1 that is zero, so amountPerEnd is always zero and nothing is trimmed. I will do the division in double and cast the product back to int. Then postInset should take the rest of inVisible, not the same amount again, so the two ends together trim exactly inVisible even after truncation. Whatever guards this block should still get a look for a totalInset of zero, where the double division would not fail but would give a meaningless value. Tests should check that a non-template item is measured and attached, that each collection action refreshes the adapter, and that the two insets always add up to the expected total.